The AI ships' ground checks misbehave whenever a ship sits under a parent object. The hover-height raycast, and the fall-to-ground raycast used when a ship dies, start from the wrong place, so hovering and dying can go wrong. Both checks should cast from the ship's actual world location.

In AIControl, the hover-height raycast uses transform.localPosition as its origin and casts along -transform.up. The dead-ship raycast also starts at localPosition and casts along -surfaceNormal. Physics.Raycast expects a world-space origin. localPosition only matches the world position when the ship has no parent, so a parented AI ship casts from somewhere unrelated. It then either misses the track or reads the wrong distance, which breaks the height bands and the stop-within-0.5 logic. The fix is to use transform.position for both origins.

surfaceNormal is stored as a Vector2 and then cast to Vector3 for the ray direction. Storing it as a Vector2 drops any z component of a normal, so I'll make the field a Vector3 initialised to Vector3.up. The existing cast becomes harmless. The same localPosition mistake probably exists in the player ship control, the backup AI and the Inventory drop raycasts, so those need the same fix. A test should parent an AI ship under an offset transform and check that both raycasts still hit the track directly below it.